When an employee has no processed requests yet, the dashboard fails to load its summary correctly. The completion percentage division by zero makes the conversion throw, so the error path runs instead. The dashboard should show 0% and still show the incoming-request notice.

Right now the completion percentage is computed as (TotSelesai + TotTolak) / (double)TotProses * 100. The result is rounded and converted with Convert.ToInt16. When TotProses is zero, the double division produces NaN or infinity, and the conversion throws. The existing comment says as much: control lands in the catch below. So a new employee with nothing processed probably gets an error message. The rest of the load after that point, such as the alert for incoming requests, is probably skipped.

I'll guard the expression directly. If TotProses is zero the percentage is 0, and otherwise the formula stays as it is. I prefer this over catching the exception or checking for NaN afterwards, because a zero denominator is the only bad case here. A test should open the dashboard for a fresh employee while a request is pending. It should assert that no notification message is raised, that LabelTotalPersen reads "0%", and that LabelNotifikasi is visible.